In the glog viewer, pressing Ctrl+D on a selected entry opens the delete confirmation even when the entry was posted by someone else. The context menu's Delete Entry only works on your own entries, so the two paths disagree. A user can be asked to delete another member's post. If they confirm, they may be able to remove it. Ctrl+D should act the way the menu does. On your own entry it asks for confirmation. On someone else's entry it does nothing at all. A sharing test with two users should lock this in.

The key handler in the glog control has a case for Keys.D. Right now it stops only when nothing is selected or when Control is not the only modifier held. After that it calls OnDeleteItem(item). The comment there even says Ctrl+D asks for confirmation in OnDeleteItem but does not check authorship the way the menu does. So the check is simply missing on this path. It is not hidden somewhere else. The fix is to break out of the case as well when item.user differs from App.AppInstance.CurrentUser. That is the same ownership test the menu's Delete Entry probably uses. I'll reword the comment so it stops describing the gap.

I could move the ownership check into OnDeleteItem so that every caller gets it. But the menu already gates the action on its own, and I don't want to change what OnDeleteItem does for other callers without going through them first. A guard next to the existing null check is the smallest change that makes Ctrl+D match the menu. I still need to check how the menu compares the author so both use the same comparison. If the user objects are compared by reference rather than by value, the != may act differently from the menu.

The test needs two real users in one group. ann and bob each post a picture to "Photos", and I wait until bob sees both thumbnails. Then I drive the keyboard for real. I add a CtrlDAsksToDelete helper to the user wrapper in the test file. It runs on the UI thread and finds the entry by title through the viewer's private "items" field using reflection, since the viewer exposes no lookup. It selects that entry and refreshes, then returns a screen point inside the entry's bounds. Outside the UI thread it moves the mouse there, clicks, and sends ctrl+d with xdotool. Then it polls Application.OpenForms every 200 ms for a form titled "Delete Glog Entry ?". When it finds one it sets DialogResult to No, so nothing is actually deleted and the next check still sees both entries.

The test should pin down both directions. On "bob's" the dialog appears within 10000 ms. On "ann's" no dialog appears within 3000 ms. The negative check can only ever show that nothing came up inside the window, so it has to run after the positive one has shown that the key path works at all. That order matters. Without it, a broken click or lost focus would make the ann case pass for the wrong reason. The helper also brings the form to the front so the keystroke goes to bob's window.